In the title screen controller, the private field that stores the top blob's resting position is spelled "Blop" while everything around it says "Blob" (titleBlobTop, tweenBlobTop, tweenBlobTopDuration). The misspelling makes the field harder to find when searching for blob-related code and looks like a mistake. Please fix the spelling so the field's name matches the rest. Behavior must not change.

The controller records titleBlobTop's localPosition into offsetBlopTop at startup. Later, when tweenBlobTop is null (after popOut has destroyed it), it resets the blob to that stored position and starts a new ping-pong drift tween that moves 100 units along x. Every neighbouring identifier spells it "Blob", so "Blop" is just a typo. It makes searching for "Blob" miss this field, and it reads like a second, unrelated concept.

The fix is a straight rename to offsetBlobTop at all three places it appears: the declaration, the assignment at startup, and the reset before the tween restarts. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields without [SerializeField], so no scene or prefab data depends on the old name. I still want to search the project for "offsetBlop" in case the name turns up somewhere else, for example in a comment. No logic changes, so there is nothing new to test. A compile, plus a quick look that the blob still returns to its starting point when the drift restarts, is enough.